When a par2 set is processed with "delete to recycle bin" turned off, the permanent deletion of par2 files and of the listed set files goes through the UI-option form of the delete call. That form can put up error dialogs and leans on the Windows shell, which stalls or fails unattended runs and runs off Windows. Permanent deletion should work quietly and portably, with behaviour otherwise unchanged.

In the three loops that remove par2 files and the set's own files, each file is either sent to the recycle bin or, when blnDeleteToRecycleBin is False, deleted with FileIO.UIOption.OnlyErrorDialogs and FileIO.RecycleOption.DeletePermanently. The UI-option overload of My.Computer.FileSystem.DeleteFile probably goes through the shell's file operation rather than a plain file delete, so a failure can surface as a modal dialog. That is a problem when the main window's jobs are driven automatically, as the new tests do, and on platforms without that shell, which the related change toward IO.Path.DirectorySeparatorChar also aims at. The plain one-argument DeleteFile deletes permanently with no UI and reports failure as an exception, which is what I want for the permanent branch.

I leave the recycle-bin branch alone: sending to the recycle bin inherently needs the shell, and users who choose it are on a desktop. One behavioural edge is that a failure such as a locked or already missing file now raises an exception instead of showing a dialog, so I still need to check that the surrounding error handling, such as the error_Renamed label, deals with it. A test should run a set through repair and extraction with par2 deletion enabled and the recycle bin off, then assert the par2 files are gone and no dialog blocked the run.